In the quadratic solve, the variable named `disc` is not the discriminant: it holds the midpoint −b/(2a) of the two roots. The name misleads anyone reading the root math, so the locals should be named for what they hold, with behaviour unchanged.

The solver returns Vector2.Zero when a is near zero. Otherwise it computes −b/(2a) into `disc`, which is the vertex of the parabola, not the discriminant. It then computes the square root of b²−4ac divided by 2a into `other`, and forms the roots t1 and t2 as `disc` minus and plus `other`. Because b²−4ac really is the discriminant, the name `disc` invites exactly the wrong reading. The name `other` says nothing. I am renaming them to `center` and `offset`, because the two roots sit symmetrically about the centre at that offset.

This is a pure rename. The arithmetic, the NaN comment and the root-selection branch stay as they are. When a is negative, `offset` is negative and t1 can exceed t2, which is probably why the selection compares them. Any test should pin down that the chosen t, and so the returned vector, is unchanged for positive, negative and no-real-root cases. I am making similar naming fixes elsewhere, such as `findOut` becoming `deathsText` on the deaths screen.